The shell-parsing code has casts that do nothing, which clutters the reading of the sector chain tables and the directory bitmap setter and probably triggers redundant-cast warnings. Please tidy these up with no change in behaviour.

When reading the sector chain tables, the code casts shell.Psi to int before passing it as the length to bs.Read. I expect Psi is already an int, or is being made one in the related changes, so the cast adds nothing. I still need to confirm that type before dropping the cast, because a wider type would stop compiling without it. In the DIRBitMap setter, the inner byte cast on DIRBitMap & 0xfe is pointless. C# promotes the addition with the int operand straight back to int, and the masked value already fits in a byte. The outer byte cast still narrows the final sum, so I keep it.

The result is the same for every input. If DIRBitMap is a byte, the masked value is at most 0xfe and adding 1 cannot overflow it. A test should set the flag both true and false under a full ITSO shell and check that only bit 0 of DIRBitMap changes. A second test should check that the sector chain tables parse exactly as they did before.